The block in the registration form that e-mails client details is hard to read. The message and SMTP client objects have unclear names (`smail`, `sTmp`), and the networking types are reached through a one-off `Net` namespace alias, so anyone skimming the code has to stop and decode what each piece is. I want this code tidied so the names say plainly what they are and the namespaces are imported the usual way. Sending must not change at all: same recipients, subject, body, host, port, TLS setting and credentials from configuration, and the same success message box.

Right now the try block builds a `MailMessage` called `smail` and fills in To, Bcc, Subject, From and a body built from `txtCName`, `txtproductid`, `DateTime.Now` and `txtEmailID`. It then creates `Net.Mail.SmtpClient` as `sTmp`, sets the host from the `SmtpHost` app setting, port 587 and `EnableSsl`, and builds `Net.NetworkCredential` from `SmtpUser` and `SmtpPassword`. Both objects are disposed through stacked `using` statements around `Send`. Nothing is wrong with how it behaves. The trouble is the names: `sTmp` suggests a temporary value rather than the SMTP client, and the `Net =` alias is unusual next to the plain `using System.Net.Mail;` already at the top.

I plan to replace the alias with a normal `using System.Net;` and rename the locals to `mail` and `smtp`. With both namespaces imported, `SmtpClient` resolves to the one in `System.Net.Mail` and `NetworkCredential` to the one in `System.Net`, so those prefixes go away. I am keeping the object setup, the stacked `using` statements, the comments about STARTTLS and culture formatting, and the body text exactly as they are. This is only a readability pass, not a change to behaviour.

Removing the alias has a knock-on effect. Any other place in the file that writes `Net.` would stop compiling, so I still need to search the whole file and fix those spots too. Importing all of `System.Net` could also make some simple type name ambiguous with another imported namespace or with a local type. The build will catch that, but I need to check for it. I also need to make sure that `mail` and `smtp` do not shadow or clash with fields or other locals in the enclosing method.

Since behaviour should be identical, the test is mostly that the file compiles cleanly. After that, a manual send against the configured SMTP settings should still deliver the message to the same To and Bcc addresses, with the same subject and body, and show the same "Details has been Sent" box.